In the level editor, replacing an obstacle type on a tile with a different obstacle type, or one drop type with another, leaves the per-type counts wrong. The old type keeps being counted and the new type is never added. Those counts go out of sync with what is actually on the board. Any type-to-type change should move one count from the old type to the new one.

When the tool data for a tile changes, the current code only counts transitions to or from None. If ToolData.ObstacleType is None and the new type is not None, it calls Increase on ObstacleCountService for the new type. If the old type is not None and the new one is None, it calls Decrease for the old type. The comment even states that swapping one obstacle for another leaves both counts unchanged. That is the bug: painting Stone over Ice, say, keeps Ice counted and never counts Stone. The drop-type branches have the same shape and the same flaw with DropCountService.

I want to treat each side on its own. Increase the new type whenever the type actually changes and the new type is not None. Decrease the old type whenever the type changes and the old type is not None. This covers None to X, X to None, and X to Y with two symmetric conditions, so I don't need a separate swap branch. When old and new are the same, both conditions fail and nothing moves, and None is never counted. I'll update the comment to say this, and apply the same change to drops.

Tests should pin down X to Y, which moves one count from X to Y. They should also cover None to X, X to None, X to X with no change, and None to None with no change, for both obstacles and drops.